The accessor that returns the application-wide Global object is spelled `getinstinance`. Every other singleton in the code is reached through `getInstance` or `getinstance`, so this name reads as a typo, is hard to search for, and is easy to mistype. Callers should reach Global through a correctly spelled `getinstance()` accessor everywhere. Behaviour must stay exactly as it is: avatar download and upload URLs, login, group membership and event wiring all keep working as before.

In this file, Global.getinstinance() is called three times. The avatar download loop uses it to read ConfigData.data.downloadAvatarUrl when it builds the "/avatar/o/" URL, which is bucketed by the id modulo 10000. Both overloads of HttpUpLoadHeadImg use it to read ConfigData.data.uploadUrl before appending "upload/UploadifyAvatarServlet". The misspelled name appears all over the project, including in the login form, the main window, the message list, the room controls, the emoji renderer and the data-processing class. Renaming the method on Global alone would break every caller, so each call site has to move to getinstance() at the same time. I could keep the old name as a forwarding alias, but this is a plain spelling fix and callers would keep using the wrong name. Changing every caller in one pass is cleaner.

Nothing else about these call sites changes. The URL concatenation, Convert.ToInt32 on the id, the delete-then-redownload of the cached file, and the FileStream modes all stay as they are. The definition in Global still needs a look to confirm the rename happens there, and so do the files I haven't edited. A project-wide search for "getinstinance" should come back empty. The real test is that the solution compiles. Beyond that, a quick check that login, avatar download and avatar upload still build the same URLs is enough.